On the printable hotkey card, a command registered twice under the same name with an "(Alternate)" variant shows up as two separate rows. Users who print the card want a single row for the command that lists both shortcuts, such as "Mark Exhibit Ctrl+E or F9". The card is meant to be a compact quick reference, and duplicate rows waste space and make it look like two different commands.

The card generator lays out commands by category. The existing test already expects joined forms like "Right or" "Page Down" and "Esc (2×)", so some hotkeys are already written with "or". But a separately registered command named "Mark Exhibit (Alternate)" probably gets its own row today rather than being folded into "Mark Exhibit". I want the generator to spot a command whose name is another command's name plus the " (Alternate)" suffix, within the same category. It should append that command's hotkey to the base row after "or" and skip the alternate row. I prefer matching on the name to adding a new field to Command, because registrations already carry this naming convention and a name match needs no changes at the call sites.

Edge cases: an alternate with an empty hotkey should add nothing, and neither should an alternate whose base command is missing or unbound. In that case it should still show up somehow, probably as its own row. The test registers "Mark Exhibit" with Ctrl+E and its alternate with F9 in the Designation category. It should pin down that the extracted page text contains "Mark Exhibit Ctrl+E or F9". The other expectations should stay as they are, including the read-only and unbound commands.